The code-behind for the product admin page is hard to read. A protected field is named getGwProductClassList, which looks like a method call rather than a list of product classes. Each `using` block names its DAO variable differently (gwap, gwp, op, dal), which makes the loading code in Page_Load look inconsistent and confusing. I'd like the names cleaned up so they say what they hold and follow one pattern, in line with the naming cleanup going on in the sibling admin pages. Behaviour and rendered output must stay exactly the same.

Page_Load on _GwProduct checks right "302" and then fills several lists from DAOs, each inside its own `using` block. The local variables in those blocks are gwap, gwp, op and dal. The short-lived, disposable DAO in each block can simply be called dao. The scopes don't overlap, so reusing the name is legal and reads uniformly. The sysXhDao block already has a descriptive name, and I leave it alone.

The field getGwProductClassList is the more misleading one. Its "get" prefix mirrors the DAO method getGwProductClassList, so the line that assigns it reads like a method assigning to itself. I'll rename the field to GwProductClassList. I'm not touching the DAO method name, because that lives in another class and probably has other callers. This matches what the _GwClient page does with getGwProductList.

Since the field is protected, the markup for this page could bind to it directly. I still need to search the .aspx for getGwProductClassList and update any reference there. Otherwise the page compiles only at runtime and breaks on first load. Within this class, GetGwProductClassOptionsAll uses the field twice, in the empty check and in the loop, and both need the new name. There is no logic change, so the test is plain regression. The page loads, and the option list renders the same. That means the "no product class info" option when the list is empty, and otherwise the "please select" entry with value 0 followed by one id-name option per class. A build plus opening the page covers it.